The jump prop (the one bought for PropItem1) does not reliably finish its job. After a player uses it, the run should carry on in the next cannon as though the player had been shot there: that cannon is the loaded one and taps work again. Today the landing is not dependable, and the player can end up not ready for taps. Since players pay stars or watch a video for this prop, a jump that stalls the run is a real loss. I want this fixed and covered by a test.

The jump carries the player at z = -2, and the only way it ends is through the next cannon's trigger. If that trigger does not fire, or fires without clearing the jump state, the next cannon never becomes the loaded one, or PlayerController.instance.isJumping stays true and taps are ignored. I still need to look at the jump code and the cannon trigger handling to find which of these it is. That fix lives outside this test class, and it probably touches how the trigger notices the jumping player and how it resets isJumping.

For coverage, the existing prop-slot test already sets up a level where the player owns exactly one prop. It calls UnlockProps and StartLevel, then calls SetPropCount with the difference so the count is 1. The new test needs the same setup for JumpCannon1, so I will move those steps into a small static helper that takes the prop type and returns the PropsDataModule. The SlowTime test then calls the helper instead of copying the lines. I prefer this to copying the lines a second time.

The test records PlayerController.instance.CurrentCannonBase.GetNextCannon() before clicking "PropItem1" on the play view root. It then steps frames, for at most 300 of them, until StartedGame.Loaded() is that cannon. The limit keeps a broken landing from hanging the run. The test asserts that the loaded cannon is the same object as the expected next one, which rules out landing further along, and that isJumping is false. Together these two checks mean "ready for taps" without having to simulate a tap and its side effects.